The UI tests each carry their own copy of a "pump the dispatcher until something is true" loop. The log panel test polls the clipboard directly, and the edit/delete tests have a private async variant. Some tests also call view-model methods such as RefreshAsync or OpenAsync where a user would type or click. This makes them flaky around timing and less faithful to real use. I want one shared way to wait for UI state, used across these tests. Tests should drive the app through its visible controls and wait on the outcome a user would see.

Today the copy-as-ADIF test clicks the menu item and then loops up to 100 times. Each pass waits 20 ms, runs dispatcher jobs and reads the clipboard until the text is non-empty. Only afterwards does it assert the "log.copied" message. The edit/delete tests keep their own private Until over a Func<Task<bool>>, allowing 250 iterations, and every caller wraps its condition in Task.FromResult. Two loops doing one job is the problem, and the clipboard poll is weak. A non-empty clipboard does not show the copy handler finished, so stale or partial content could slip through.

I will add one internal static Until(Func<bool>) in LogPanelTests with the same 250 × 20 ms bound, about five seconds, running Dispatcher.UIThread.RunJobs each pass. The edit/delete and entry tests will call it. I am making its condition synchronous because every condition they check is in-memory state, so the async wrapper adds nothing. The copy test will now wait for the form's Message to equal the formatted "log.copied" text for 2 rows and read the clipboard once after that. This makes the completion message the signal that the copy is done.

Search also needs a note. Typing starts a delayed refresh, and headless timers don't tick, so the test keeps calling RefreshAsync itself. Other tests change with this. Edit opens through the "log.edit" menu and waits for the window to close, not for an OpenAsync task. The entry test waits for the row to appear rather than forcing a refresh. If a condition never becomes true, Until simply returns, and the assertion after it fails with a clear message.